The Template Builder code carries a misspelled event handler name, "Delesect", for the mouse-down handler that clears the field selection when the user clicks empty parts of the form. It is wired to the form and to several split-container panels. The misspelling makes the handler hard to find by search and looks careless. Nearby code also uses vague or inconsistent local names and a few redundant casts or temporaries. The wanted outcome is correctly spelled, clearer naming throughout the template builder, with the form behaving exactly as before.

In the designer-generated layout, four MouseDown subscriptions point at DelesectFieldsOnClick: the left panel of splitContainer1, both panels of splitContainer2, and the form itself. The name is a typo for "Deselect". Clicking blank space in those areas is probably meant to drop the current field selection. I want the name fixed, and I want it fixed everywhere at once.

I'll rename the method in the code-behind and update every designer subscription to DeselectFieldsOnClick. Adding a correctly named wrapper next to the old one would leave the typo in place and double the surface. Keeping both names wired would be worse. The designer file is regenerated by the forms designer, so renaming through the IDE is the cleanest way. If I edit by hand, all four hookups have to match the renamed method, or the build breaks.

The other edits are cosmetic cleanup:
- In the selection handler, ctKey becomes templateId, which is what the ID read from lbTemplates.SelectedValue actually is. The comment about reading it before the empty check stays true.
- In SetTemplateFields, the reused variable pair becomes tag, since it holds a TextBoxTag and not a pair.
- The "as IList<FieldContent>" on the DataSource assignment is dropped. I need to confirm GetMappings already returns something the list box can bind to. If that cast had ever yielded null, dropping it would change behaviour, so it needs a look.
- CTID after last_insert_rowid becomes templateId.
- Single-use temporaries in the mapping reader and FieldContent.Read are inlined.
- In SetContentLocationFromControl, the second float cast in each division is dropped. Casting the numerator alone still forces float division, so the result is the same.

Nothing here should change runtime behaviour. A check should confirm the project builds and that clicking empty space on the form and on each of the three panels still clears the field selection. It should also confirm that loading a template still fills the width, height and PPI boxes and binds the field list.